Two things in play are missing. The in-play rank never gets worked out, so the difficulty that rides on it never moves with the rank meter, the level or the pilots' difficulty. The score tally also never banks a player's stage counter into the kill chain. Both should work so that enemy pacing follows the rank and the counter pays out before the next level.

Today ProcessRandomRankShit is an empty body, and ShowScoreScreen is empty too. The rank is never recomputed during play, and the tally screen never drains the counters. ScoreManager.CheckRankUp is becoming public and now builds World.RANK out of the rank meter, no-miss stages, hyper boost, level, pilots' difficulty and practise boost. The simplest fix is to have the per-frame rank hook call it, and not duplicate that sum here.

For the score screen I set ScoreManager.mbShowScreen and, for each active player whose mnStageCounter is above zero, move at most ceil(1000 × Game1.timeStep) from the counter into mnKillChainAmount. CashIn then pays those links at 500 each. I clamp the step with Math.Min so the counter never goes negative. Skipping inactive players keeps an inactive player's slot untouched. At that rate a full counter of 9999 should drain within the 10 s before the ships can leave. A test should set the counter to 500, complete the level, and check that it reads 0 by the time the state is ArcadeScoreScreen. Another test should check that a Rank Boost of 7 reaches World.RANK 8 on level 3.